Many POS client source files carry using directives for namespaces they no longer reference, such as old service, payment, secondary-screen and QR-code (zxing) namespaces. That clutters the headers and suggests dependencies that aren't real. The unused imports should be gone, with behaviour unchanged.

In this file the header imports MILELOR.DbGlobal, AboutEx, Service, POSSecondaryScreen, POSExcep, zxing and zxing.qrcode. As far as I can tell, nothing in the body resolves a type from them. The directives are leftovers, and they make the file look tied to the QR library and to the exception and secondary-screen modules. I'm doing this cleanup across the form files together, not one by one, so that every header reflects what is actually used. I'm keeping Pay, ControlEx, ResourcesEx, Device, Transfer, Tools and MILELOR.POS.Model.

The real risk is a type or extension method that resolves only through one of these namespaces. Extension methods matter most because nothing in the text points to them. Removing such a directive breaks compilation, or it quietly rebinds a call to an overload in another namespace. Where one type name lives in two namespaces, removing one import can also change which type is picked. So the check is a clean build of the whole solution with no new unresolved-name errors. After that, a smoke test should confirm that the affected forms still open and pay. No runtime behaviour should change.